On the export settings page of the POHODA exchange wizard, the "last change" label shows its date inconsistently. When the last delivery date is the later one, the label shows a short date. When the last export date is the later one, it shows the full date-and-time text. The label should always show a short date, like the "last date" label next to it. Along with this, the file's unused usings should be dropped, since the module is being reworked.

In SettingForExport, the code compares dtLastDateDelivery with dtLastDateExp and puts the later one into lblLastChangeDate after string 4021. The delivery branch calls ToShortDateString(). The else branch concatenates dtLastDateExp directly. That makes the DateTime's default ToString output appear, which includes a time part, whenever the export date is the later one or the two are equal. The fix is to call ToShortDateString() in that branch too. I could instead compute the maximum once and format it once. But the comparison and the per-branch assignment are already there, and a one-call fix keeps the change small and obvious. lblLastDate is already formatted with ToShortDateString(), so both labels end up looking the same.

The module is being restructured, with new ExchangeWizard and ModuleControl classes alongside this page. So I also remove usings this file probably no longer needs: Quaretix.Pohoda.BusinessLayer, Quaretix.ValleTra.DataExchange.Pohoda, Quaretix.LibSys.Win.Debug and Quaretix.LibSys.Symbols. The build has to confirm that nothing here still resolves through them. A test should set the export date later than the delivery date, and also set them equal. It should then check that the label text ends with the culture's short date and has no time part.